The records view's third toolbar button, the one at the bottom of the tool panel below print and export, is named and wired as an "export all" button. It shows the export-all image and runs the same export action as the export button. That button is meant to become the entry point for mailing records, and its current name says otherwise. The field should reflect its intended purpose so the code that gives it mail behaviour reads clearly. For now its appearance and current behaviour stay as they are.

In RecordsView the tool panel holds four buttons: printButton, exportButton, exportAllButton and saveButton. exportAllButton sits at location (2, 101), 44 by 44, with TabIndex 22. It uses ImageResources.ExportAllImage() and hooks its Click to ExportButton_Click, the same handler as exportButton. So today it is really a second export button. The button is going to serve mailing, and leaving it named exportAll would mislead anyone who later gives it its own handler or image.

I rename the field to mailButton everywhere it appears: the declaration, the construction in the initialisation code, the tool panel's Controls.Add call, and the property setup block. I keep every property value as it is. That covers the image, location, size, tab index, back colour, the Name value from TextLookup.Get(-690235257) and the Click subscription to ExportButton_Click. Keeping the rename pure means the layout and runtime behaviour do not move. A new mail handler or mail icon can then land as its own change rather than being mixed in with a rename. I could have added a separate mail button and kept exportAllButton, but the panel layout has no obvious free slot. Two buttons that do the same export would also stay redundant.

Because the field is private, the rename should only touch this class. Still, I need to search for any other use of exportAllButton, for example in enable/disable logic elsewhere in the file. A check should confirm that the tool panel still holds four buttons in the same order and positions. It should also confirm that clicking the renamed button still runs the export path until mail behaviour is wired in.